The scroll component's private state names say something other than what the fields hold, and this makes the drag, coast and spring-back logic hard to follow. mOnDrawing and mPointerDrawLocalCursor refer to dragging, not drawing. mFlipTime and mFlipDistance describe a flick: the second is an absolute target position, as its own comment says, not a distance. mDragDeltaTime holds a timestamp, not a delta. A local variable in OnDrag also carries the member prefix. Please give these names that match their meaning, with no change to scrolling behavior, so the code can be maintained safely.

The scroller keeps its drag and coast state in a handful of private fields. In OnBeginDrag it maps the current pointer position into the viewport and stores it in mPointerDrawLocalCursor. It also zeroes mVelocity, stores Time.time in mDragDeltaTime and sets mOnDrawing. OnDrag skips same-frame events and divides the pointer step by the time since the last event to get a velocity. It then advances both the stored cursor and the timestamp. OnEndDrag turns the last delta into a per-axis coast time in mFlipTime. Only moves over 10 pixels coast, for delta / 100 seconds. It also builds an absolute, clamped destination in mFlipDistance. LateUpdate then SmoothDamps toward that destination. ScrollToAnchoredPosition reuses the same pair of fields.

The logic is fine; the names are the problem. "Drawing" is almost certainly meant as "dragging", and a reader who takes it literally will look for some render step that does not exist. "Flip" means a flick. mFlipDistance is the worst case, because the comment above it already has to warn that it is an absolute target and not an offset. Anyone who adds it to content.anchoredPosition a second time will break coasting. mDragDeltaTime holds the Time.time of the previous event, not an elapsed interval, and the code reads it as Time.time minus that value. In OnDrag, the local mPointerCurLocalCursor uses the m prefix, so it looks like a field right next to the real field it is subtracted from.

I'll rename mOnDrawing to mOnDragging and mPointerDrawLocalCursor to mPointerDragLocalCursor. mFlipTime becomes mFlickTime, mFlipDistance becomes mFlickTarget, and mDragDeltaTime becomes mLastDragTime. The local becomes pointerCurLocalCursor. I could instead leave the names and add more comments, but the existing comments already compensate and still leave traps. Renames fix the meaning where each field is used. I could also change the semantics to match the old names, for example by storing a real delta time or an offset distance. That would touch the velocity math and the clamping, and the task is about clarity, not behavior. The Chinese comments and the summary comments stay as they are, since they still read correctly with the new names.

Every field involved is private with no serialization attribute in these lines. So nothing outside the class can bind to them, and Unity probably has nothing serialized under those names. I still want to check that no subclass or editor script reaches them by reflection or string name. Derived classes override the virtual handlers, but they cannot see private fields. Every use must be renamed together: the begin-drag, drag, end-drag, LateUpdate and ScrollToAnchoredPosition sites all share these fields. One missed site would either fail to compile or, worse, still compile if a similarly named member existed. I'll rely on the compiler and a search for the old names.

The edge paths should keep working exactly as before. These include the early return when the pointer cannot be mapped and the same-frame skip. They also include the end-drag branch that runs with zero coast time when an edge is overscrolled, so the content still springs back. Finally, the disabled-axis pinning in ScrollToAnchoredPosition sets the coast time to zero for that axis.

Because the change should do nothing at runtime, any test should pin down unchanged behavior. A flick should coast for delta / 100 seconds, and only above the 10-pixel threshold. The flick target should be clamped to mLimitRect on each enabled axis. A drag released past an edge should spring back even without a flick. ScrollToAnchoredPosition should clamp the target, clear both outside states and let LateUpdate finish the move within the 0.001 tolerance.